In the battle scene, the intro camera pan does not play its stages in order. The pan back to 2.5 and the plant-selection board both come too early, so the pan toward the enemies is cut short. Each stage should follow the previous one, and tests that drive the opening must wait for the later board.

SceneManager schedules the intro stages on successive frames. Because the checks run in reverse order, each Invoke is set up only one frame after the stage before it. Their delays (6.1 s for Move03, 7.5 s for OpenUI) are therefore counted from roughly the start, not from when the previous stage fires. As a result Move03 starts about 4 s into the 6 s pan to 4.9, before that pan has finished, and the selection board opens around 7.6 s in. My fix is to make each delay cumulative from the start (2.0 + 6.1, then 2.0 + 6.1 + 7.5). That keeps the existing frame-by-frame scheduling and needs no chained callbacks.

The board now opens at about 15.6–15.7 s, so every test that does "wait 8" before clicking SeclectPlantBoard cards would click into nothing. In this shop test, the battle pause-board music check needs its initial wait raised to 16, matching the other battle tests. The walk test should pin the ordering: the camera reaches 4.9 and the board is still closed before the 2.5 pan.